The shared core library's root namespace is now iSherp_Core instead of syveVia_Core. The GL withholding-tax page still imports and fully qualifies the old name, including in its custom-paging grid routine, so it no longer builds against the library. The page needs to compile and behave exactly as before under the new namespace.

Right now this page imports syveVia_Core, syveVia_Core.GL and syveVia_Core.GL.Reports.Main_Reports. GridPopulationCustomPaging also creates its result envelope with the fully qualified syveVia_Core.IEnvelope and syveVia_Core.Envelope. The core library has been renamed to iSherp_Core, so every one of those references breaks. Other GL and AP pages are getting the same rename at the same time, and a new GLSetup business class is being added that already uses iSherp_Core.

I'll fix it by replacing syveVia_Core with iSherp_Core in each using directive and in the qualified envelope types. A namespace alias would also work, but it would keep the old name alive in this file and make it differ from its siblings, so a direct rename is simpler. The types are only moving namespace and keep their names, so the grid paging logic and the IBLWithHoldingTax calls stay as they are. Parts of the file I haven't gone through may still fully qualify other core types, so I'll search the whole file for the old prefix. There is no behaviour change to test. A clean build of the solution, plus loading the grid once to check that paging and filtering still work, should be enough.